The "wait" command advances the game by the requested number of frames immediately, so no real time passes. Time stamps the game saves then fail to match the simulated time. A wait should take as long as it does on the phone, so saved time stamps follow the real clock.

Right now "wait x" runs Player.Frame(Frame) Math.Round(x / Frame) times in a tight loop and stops early if Player.quit is set. The frames all run back to back. Anything the game stamps with the wall clock, such as saved times, therefore sees almost no time pass, unlike on a device. The simplest way to get real time is to pace the loop against a Stopwatch started at the beginning of the wait. After frame i, I sleep until i * Frame seconds have passed since the start, clamped at zero. Sleeping a fixed Frame after every frame would let drift pile up, whereas aiming at an absolute deadline catches up after a slow frame. To make frame i's deadline come out as i * Frame, I count i from 1 up to and including the rounded count, which keeps the number of frames the same.

Edge cases: a zero or tiny wait still runs no frames. A quit during the wait still stops the loop at the next check. If frames run slower than real time, the sleep is just zero. A test should check that "wait 1" takes about one second of wall time and still runs the same number of frames.